When the human side leaves the pad alone, a quick match does not run through to half time and full time. The CPU should press an idle ball carrier and take the ball, and idle throw-ins should still get taken. An unattended side should never stall the match.

I want the quick-match test to go on after the Restart checks. The pad stays idle, and the test steps the world until m_oFirstHalfEnded has been active and then m_oMatchEnd becomes active. I give it a frame budget of 60 * 60 * 8, and bHalfTime latches across frames so both milestones must happen in order. Today a human holding the ball can just stand there. PlayerCover closes on the carrier only for m_bFirstCoverer, and while possession is uncertain no cover is handed out, so nobody presses. My fix is for the CPU-only team's predicted player in formation to cover the carrier. Inside cover, the teammate nearest the ball also presses when his opponent carries it. A second case is a stale receive. After the ball goes out and sits still for a restart, ReceivingBall must drop that receive instead of chasing the ball.

I'm testing at the match level because the stalls are emergent. The per-behaviour cases get their own tests: the idle carrier is pressed and loses the ball to the nearest rival, and an idle human's throw-in is made once m_fWaitTimeHumanTeam has passed.